When the XML schema dialog for an XML column is opened again on the same window, OK, Cancel and Help each fire their action once more for every extra opening. So one click can run the OK or Help action several times. The schema grid also tries to select its first data row when there are only two rows, which is one past the last row. When the schema lookup falls back, the Name and Schema column headings are swapped compared with the normal case. Each button should act once per click, the first data row should be selected only when it exists, and the headings should match the normal layout.

Init wires control1.button2_Click, btnCancel_Click and btnhelp_Click onto the btnOK, btnCancel and HelpButton Click events of dB2XSRControl1 with +=. It never takes them off. Because the window is reused, each later Init stacks another subscription, and one click then runs the handler once per earlier Init. I want each Init to unsubscribe the same three handlers right before it subscribes them. With -=, a fresh delegate for the same target and method removes one matching entry, and it does nothing when no entry exists. So every Init leaves exactly one subscription. A "wired already" flag would also work, but it adds state that has to stay in step with the window. Unsubscribing first keeps Init stateless.

In the populated branch, the grid sets Row = 2 whenever Rows.Count > 1. Row 2 is the first data row, so it only exists when Rows.Count is at least 3. With exactly two rows the index is out of range, and the surrounding catch hides the exception. The right condition is Rows.Count > 2. The shortcut-key handler in the designer makes the same check against row 2 with the same wrong threshold, so it needs the same fix. Otherwise the two places disagree about when a data row exists.

In the fallback branch two columns are added, and XSR_NAME goes on column 1 and XSR_SCHEMA on column 2. That is the reverse of the populated case, where the schema comes first. I swap the indices so schema is on column 1 and name on column 2. That way the headings stay in the same place whether or not rows came back. This branch is also wrapped in an empty catch. That does not change, but it means a mistake here would fail quietly, which is one more reason for a test.

A test should call Init twice on the same window and check that one OK click, one Cancel click and one Help click each run their handler exactly once. It should check that a grid with only two rows leaves the selection alone, and that a grid with a data row selects row 2. It should also check that in the fallback, column 1 shows the schema caption and column 2 shows the name caption.